The scan-results converter that turns a CleanerAction into display text no longer matches the action enumeration. It still refers to members such as Allow, AllowAlways, Fail and AddExclusion, while the shared action types now use the Ignore/IgnoreAlways/Failed naming. The converter needs to map the current members so the view builds and scan results show the correct labels again.

Today the converter holds a static dictionary from CleanerAction to localized strings. Default maps to ActionTypeDefault, Allow to ActionTypeAllowed, AllowAlways and AddExclusion both to ActionTypeAllowAlways, Fail to ActionTypeFailed, and then Delete, Disinfect and Quarantine. The action enums are being renamed across the view layer. The RecommendedAction converters move to Allow, AllowAlways, Quarantine, Disinfect and Delete, and CleanerAction probably now has Ignore, IgnoreAlways and Failed, with no AddExclusion member. I need to check the enum declaration. If the old names are gone, this initializer stops compiling.

I'll keep the existing resource keys and only change the keys: Ignore → ActionTypeAllowed, IgnoreAlways → ActionTypeAllowAlways, Failed → ActionTypeFailed. The AddExclusion entry goes, which probably matches the enum. The UI wording stays "Allowed"/"Allow always", so I'm not adding new strings for a rename. Convert's behaviour for a value missing from the map still needs a look, because AddExclusion is dropped. A test should check that every CleanerAction member resolves to the expected label. That way a future rename fails loudly instead of showing blank text.